Index synchronisation against Oracle misbehaves in two places. A field whose SQL name is not already upper case is not recognised as indexed, even when the table's index metadata lists that column, so it stays pending for index creation. The primary-key check also judges the key from the last metadata row only. Both checks should reflect the real index metadata so existing indexes and keys are detected correctly.

In the pending-index pass, each metadata row's COLUMN_NAME is upper-cased and compared ordinally with tmrChampBIList[i].NomSQL as stored. A field named in lower or mixed case never matches, so it is never dropped from the pending list and probably gets a CREATE INDEX for a column that is already indexed. I'll upper-case NomSQL too before the CompareOrdinal rather than switching to a case-insensitive comparer. That keeps the ordinal comparison and mirrors how the metadata side is already treated. The reverse loop and the break after the first match stay as they are. The comment then has to stop saying NomSQL must already be upper case. A test should give a mixed-case NomSQL whose column exists in the metadata and check that it leaves the list, and that an empty NomIndex takes the existing index name.

In the non-aIsToutSupprimer branch, num is set to 0 inside the loop over metadata rows. So the later num != num2 test against CountChampClePrimaire() only reflects the last row, not how many primary-key index rows matched overall. I'll drop the per-row reset so num accumulates across all rows. I still need to confirm that num starts at zero before the loop. A test should use a composite key spread over several metadata rows.